The test for the cash-register movement detail covers the shortfall case for the MySQL point-of-sale base in a separate test method of its own. Both bases answer the same question, so the MySQL shortfall case should be checked inside the same test as the first base. That keeps both points of sale verified side by side in one place.

Right now the first test ends after checking that the third movement's `CdPlanoConta` is "3.01". A separate `[Fact]`, `GetMovDetSysfar_GivesTheShortfallBesideTheCashRegisterAndItsMovements`, then calls `Controller(AgenteServico.DbMySql).GetMovDetSysfar` with origem "caixa" for 2 May 2024. It deserializes the result with `JavaScriptSerializer` and asserts the ids "20", "CX_20", "DESP_1", the values -5, 700, -100 and the "QUEBRA DE CAIXA" description. I want those checks to sit right after the first base's checks, in the same test.

I'll remove the closing brace and the second method header and keep the MySQL call and its assertions. Since `json` and `movs` are already declared in the first part, I assign to them again instead of declaring them a second time, which would fail to compile. A short comment marks where the other point-of-sale base starts. The assertions stay exactly as they are. The downside is that a failure in the first base now hides the MySQL result, which I accept in return for having the two side by side.